When I choose the mission's direction line, either by picking an existing line or by giving two points, the direction is sometimes not applied even though a line was chosen. It should be set whenever a line was actually obtained, and left alone when I cancel.

Both handlers start with `ini` and `end` as null and call `GetLine` or `GetLine2Pt` on a new `DrawCad`. They call `Direzione` only when the returned code is greater than zero. In the two-point case they also store `linea` in `_data.Directionline` only then. The points come back through `ref`, so the code trusts the return value rather than what was actually filled in. Probably that value does not reliably mean "a line was obtained", so a valid pick gets thrown away. I could change what `DrawCad` returns, but other callers may rely on the current codes, and that still needs a look.

The least intrusive signal is the data itself. `ini` is null beforehand and is probably only set once a point or line is obtained. Cancelling leaves it null, so nothing happens. I should check that `end` is always set together with `ini`, since `Direzione` uses both. A test should script picking the drawing's direction line. It should check that the direction is applied and that `Directionline` is stored, and that cancelling leaves the mission data unchanged.